In QuestionUI, the local variable holding the plot's "question" config entry is called `PlotQes`. The name is a cryptic abbreviation and is hard to read. It sits next to clearly named locals such as `PlotOption`. It should get a readable name so the code is easier to maintain, and behaviour must not change.

Right now QuestionUI reads the current plot's entry from `ConfigTable.Instance.PlotDataTable`, keyed by `Global.Instance.PlotID`. It pulls the "question" field from that entry into `PlotQes`. If that field is truthy, it sets `ChatperTitle.sprite` by loading "ui/playing_img/" plus the field's `str`. The sibling lookup for "option" is already named `PlotOption`, so `PlotQes` stands out as a clipped, hard-to-read name. I want to rename it to `PlotQuestion` at its declaration, its truthiness check and its single use in the sprite path. The lookup and the load stay exactly as they are.

This is a pure rename. Other files are getting the same kind of clarity cleanup (`Raduis` to `Radius`, `vipPrice` to `maxCount`, unclear ratio names to `designRatio`/`currentRatio`/`uiRatio`). `ChatperTitle` is also misspelled, but I'm leaving it alone. It is probably a serialized field wired up in the editor, and renaming it could break those references. Since behaviour doesn't change, there is no new test to write. A compile check plus a quick manual look that the chapter title sprite still loads is enough.